GetPlatePosition uses unclear local names: `Work` for the returned position and `areaData2` for the array of all areas, which is easily confused with the `areaData` parameter. Rename them so the method is easier to read, with no change in behaviour.

GetPlatePosition takes an AreaData, fetches every area through Valrabex.GameData.Area.GetAreaDataArray, and walks up to GetAreaCount. When the entry at index i is the same object as the argument, it copies the world position of m_HomePanelArray[i] into a Vector3 and breaks. If nothing matches, it returns a zero vector. The logic is fine. The trouble is naming: `Work` says nothing about what it holds, and `areaData2` reads like a second copy of the parameter when it is really the full list. I'll use `platePos` and `allAreas`.

This is purely a rename. The loop, the reference comparison, the component-wise copy and the zero-vector fallback all stay exactly the same. I won't simplify the copy or the loop here, so the readability pass stays separate from any behaviour question. Related files get the same kind of name cleanup, such as `buttonPath` becoming `buttonName` and `obj` becoming `prefab`. No test expectations should move. A check that a known area returns its panel's world position, and an unknown one returns zero, still holds.